When a backup is created, the device screen is kept on only while the command's synchronous part runs. The setting reverts as soon as the UI work is queued, so the screen can turn off mid-upload or replay. The screen should stay on until the backup actually ends, then return to the user's keep-screen-on preference.

Right now CreateBackupCommand.Execute calls App.SetScreenAlwaysOn and restores the setting with App.ApplyKeepScreenOnSetting in a finally block. The existing comment already admits the limitation: the finally runs once the UI work has been queued, not when the upload or replay finishes. So a long backup runs with the normal screen timeout. The one reliable signal for "backup has ended" is parameters.OnCompleted. Per the comment, it is invoked at each end, including from the queued UI work and from the unexpected-exception catch with false.

I'll capture the caller's OnCompleted, replace it with a wrapper that restores the screen setting first and then forwards the result (null-safe), and drop the finally. Tying restoration to the callback avoids tracking each async path separately. The risk is an exit path that never calls OnCompleted. The screen would then stay on indefinitely, so every return path still needs checking. OnCompleted might also be invoked twice, which would only reapply the setting and should be harmless. A test should show that the screen stays on until OnCompleted fires on both the success and failure paths.